The lot split screen still runs its query by building an EXEC statement as text, quoting each value by hand and doubling apostrophes. Other MES screens are moving to the shared stored-procedure call with declared parameter names and types. This screen should move too, return the same rows, and show the same "롯트분할 조회" error message.

Today OnFncQuery concatenates "EXEC DBO.XUSP_MES_P0601M1_GET" with @PLANT_CD and @WC_MGR. Each value goes through SqlValue, which maps null to empty and doubles single quotes, and the text is sent through GetDataSql. I want the screen on the same path as the other screens: GetDataSqlProcedur takes a delimited descriptor. That descriptor holds the procedure name and the Q marker, the parameter names, the types and the values, with \b between items and \x04 between sections. I declare V(4) for PLANT_CD and V(10) for WC_MGR, matching the sibling screens.

Once the values stop being spliced into SQL text, SqlValue has no callers, so I delete it. Null fields still become empty strings through C# concatenation, as before. A value that contains \b or \x04 would break the descriptor, which is unlikely for plant or work-center codes. I still need to check how GetDataSqlProcedur handles values longer than the declared widths. The error branch with Substring(2) and the grid fill stay as they are. A test should confirm that a known plant and work center return the same rows as before, and that a failed call still shows the "롯트분할 조회" message.